Logger tests leave their energy, price and parameter loggers writing to the test database after the test ends, because those loggers run as long as the process does. The cleanup drops the database, and a logger that is still running can then recreate it or write into it. This makes later tests unreliable. The tests need a way to shut those writes down before the database is dropped.

The logger objects are created inside the tests and keep sampling on their own schedule for the life of the process. Each one holds a DatabaseSettings and, on every write, probably runs "create database" and then upserts rows. In the finally block, DropDatabase removes the database, but the next sample can bring it back. I can't stop the loggers directly, so I'll work through their settings object. If I set DatabaseName to a string that isn't a valid SQL name, such as "t011 stopped", their create-database call fails and nothing more gets written.

A write may already be in progress when I swap the name, so I'll wait one sampling interval plus 500 ms before dropping the database. The helper takes the sampling time and a params list of settings. That means the tests have to create the settings before the try block and keep references to them, so that the finally block can pass energyLog, priceLog or log into it. A test should then check that the database stays gone after cleanup.